Under Mono, the app fails as soon as a text box is switched to one of the bundled fonts. The fonts are Kruti Dev, Mangal and the English face, and all are loaded from files into private font collections. Setting a box's font from such a collection throws a font-family-not-found error on libgdiplus, so the practice and browse screens can't show Hindi or English text. What I want is for these screens to pick their font the same way everywhere and keep working on Mono. If the private copy can't be used, they should fall back to an installed font with the same family name. On Windows nothing should change.

Today every place that styles a box builds the font the same way: new Font(MyFont.Kruti().Families[0], size, FontStyle.Regular), or the same with Mangal or English, some English calls leaving out the style. That covers txt_Content, txt_Browse, txt_input and SelectionFont across several forms. The call works against GDI+ on Windows. On Mono's libgdiplus, though, a family that lives only in a PrivateFontCollection can't be measured, and the error comes out as an ArgumentException. Since the same expression is copied into every radio-button handler and load path, the failure shows up wherever the font is set.

I plan to add one helper next to the existing loaders in MyFont. It takes the collection and a size. First it probes the family by calling GetEmHeight for the regular style. If the probe succeeds, it builds the font from the FontFamily object as before. If the probe throws ArgumentException, it builds the font from Families[0].Name instead, so an installed font of that name is used. I'd rather probe up front than wrap the Font constructor in a try. The constructor might succeed on Mono and only fail later, when the control measures text. A probe moves that failure to the point where I can still handle it. Catching only ArgumentException keeps other errors visible.

After that, every call site should use the helper with its current size. That means 16 for Kruti and English, 13 for Mangal, and 14 in the one branch that already uses 14 for Mangal. The style stays Regular, which all the current calls pass or imply. The family-name checks in the loading code, Contains("010"), "Mangal" and "Cal", still read FontFamily.Name. A fallback font should report the same name, so those checks ought to behave the same. I'd like to confirm that on Mono. In that same loading path, the catch block rebinds listBox1, which loads a file again. If that load fails too, the code can recurse with no end. I'll guard it by saving AfterLoad, setting it to 2 while rebinding, returning early when it is already 2, and restoring the saved value afterwards.

On Windows, tests should show the helper returns a font whose family comes from the private collection, at the requested size and Regular style. On Mono, they should show it returns a font with the same family name and does not throw. A further test should show the failing-load path rebinds at most once and leaves AfterLoad as it found it.